In the DT400H receiver setup, the Channel entry takes any number from 1 upward, so a key like "5" sets channel 4 even though only RCV1 and RCV2 exist. Only "1" (RCV1) and "2" (RCV2) should be accepted. Any other key should be rejected so the view model never holds a channel that doesn't exist.

Today the Channel case of the eDTReceiverSetupProperties switch parses the key with int.TryParse. It accepts the key whenever executeparse - 1 is at least zero, then stores executeparse - 1 in _viewmodel.Channel. That rejects "0", negatives and non-numbers. Anything larger passes, and the comment even records that "5" gives 4. There are only two receive channels, 0 for RCV1 and 1 for RCV2, so a larger value would probably index past what the rest of the receiver code expects.

I could clamp the value or compare it against a count of channels. But the valid set is exactly two keys, so the simplest clear check is to accept only executeparse equal to 1 or 2. The 1-based to 0-based mapping stays as it is, and I'll tighten the comment to match. Other keys simply fall through without changing the channel. A test should pin down that "1" and "2" give 0 and 1, and that "0", "3", "5" and "x" leave Channel unchanged.